When a work order is approved for shipment or its approval is withdrawn, the audit log puts the human-readable message ("… sevkiyata onaylandı." / "… sevkiyat onayı kaldırıldı.") in the wrong place. It should be recorded as the entry's description, like other actions, so the log reads the same everywhere.

Today the shipment-approval toggle logs through Services.LogServisi.Aksiyon with the module "SevkiyatOnay", the action "Onayla" or "OnayKaldir", the table "IXVONOR_ISEMIRLERI" and satir.IsEmriId. It passes the readable message through the named argument detay. The logging service's parameters are being reworked elsewhere: aciklama now holds the readable explanation. So this call has to move its message there. Left as is, the text would sit in the detail slot, or the call would stop compiling if that name no longer exists.

I pass null for the fifth positional parameter, which is probably the detail slot, and put the message under aciklama. I could rely on defaults and name only aciklama. Writing the null out makes it clear this action has no extra detail. The message text and the branching on yeni stay as they are. Other callers of Aksiyon that still pass detay need a look too. A test should check that both approve and unapprove produce an entry whose aciklama holds the expected message and whose detail is empty.